Converting an EULUMDAT file back to EULUMDAT does not preserve the luminaire. Whenever the luminaire's light output ratio is not exactly 1, so that its relative distribution is not at 1000 lm, the intensities come back scaled by the lamp flux. Flux and peak intensity are both wrong after a round trip. This happens when the object that read the file writes it again, and also when a new file object is built from the distribution, as the example does. An LDT→LDT round trip should keep total flux and intensities. Otherwise any edit-and-save workflow silently corrupts photometry.

The LDT writer chooses which intensities go into the file. If the distribution is a ScaledIntensityDistribution, it takes the RelativeIntensityDistribution. It keeps that only when the relative distribution's TotalFlux is within 0.01 of 1000; otherwise it falls back to this.IntensityDistribution, the absolute one. The LDT intensity fields are always cd per 1000 lm of lamp flux, and a relative distribution normalised to the lamp holds 1000 lm only when the light output ratio is 1. For any ordinary luminaire, the writer therefore puts absolute candela into cd/klm fields. A reader then multiplies them again by lamp flux/1000, which scales the result by that factor.

The fix is to drop the 1000-lm test. The relative distribution is exactly the cd/klm table the format wants, whatever its own flux is. A second spot fails the same way. When the object has no lamp data, the LampData getter creates a default set and fills its TotalLampFlux from the scaled distribution's TotalFlux, which is the luminaire output. It should use LampFlux, or a file written from a fresh object would carry the wrong lamp flux and rescale the intensities on reading. A fresh object is probably what the conversion helper creates, as the example does, so both paths need the correction.

I considered keeping the fallback and rescaling the absolute distribution by 1000 over the lamp flux. That only rebuilds what the relative distribution already holds, so I won't do it. For a distribution that is not scaled at all, id stays the distribution itself as before. That case still relies on the default lamp set, so I should check how those files round-trip. The Clip by symmetry and the flattening are unchanged.

For the test I'll move the LDT-building code out of RotationalLdtToIes_IsWritten into a helper. The helper takes the symmetry, C-plane count and step, γ count and step, lamp flux and the candela list, so both tests share one header layout. The new case uses symmetry 0, 12 planes 30° apart, γ 0..180 in 10° steps, and a 2000 lm lamp. The intensities are 200 cd/klm·cos γ, clamped at zero above the horizon. The relative flux is then far from 1000 lm, and the absolute peak at C0/γ0 is 400 cd.

The test writes the file twice. One copy is written back through WriteFile by the Eulumdat object that read it. The other goes through the Convert helper into a new LDT. Both are read again, and each must match the source TotalFlux to one decimal and give 400 cd at (0,0). The old writer would write 400 into the cd/klm fields, and reading back with the 2000 lm lamp would make that 800, so the test catches the fault. The IES conversion test is refactored onto the helper with its values unchanged, and it should still pass.